When the thumbnail extractor asks the shell for an image's location, the path buffer is too small for a full-length Unicode path. Long file paths can overrun the unmanaged allocation and corrupt memory. The buffer should hold MAX_PATH wide characters, matching the count passed to GetLocation.

Right now _pszPathBuffer comes from Marshal.AllocHGlobal(MAX_PATH), and that is a byte count. GetLocation is given MAX_PATH as a character count, and it writes wide characters of two bytes each. So for any path past half of MAX_PATH characters, the shell can write beyond the end of the block. The existing comment even states the mismatch and treats it as intended, so I'm fixing the comment along with the size.

The simplest fix is to allocate MAX_PATH * 2 bytes, which keeps MAX_PATH as the character count in both places. Another option is to halve the count passed to GetLocation. I'd rather not, because that would cut off legitimate paths. The comment still needs to say the two values must change together. I should also probably check whether the buffer is read back later with a Unicode string marshaller, because an ANSI read would be wrong too. A test should extract a thumbnail for a file whose full path is close to MAX_PATH characters and confirm no crash or heap corruption.